Some windows cannot be opened at all. When the UI manager is asked for a window that has no window class in this build, it logs an error and shows nothing. The player then gets no response, and no way to close whatever triggered it. Such a window should still open as a plain window whose close button works.

Also, tapping a goods slot for an item the player actually holds shows only the table's generic data. It should show that item's own tip, with the actions for the place it was tapped from. Both gaps leave common screens broken or half-useful.

Today `Open` looks up the class with `GetWindowType(id)`. When that returns null, it logs "no window class for" the id and returns before creating any GameObject. So an id whose feature class is absent gives the player nothing. For simple screens the prefab alone is enough, so I would rather build the view anyway. I will load it with `LoadView` and attach a plain `UIWindow` in place of the missing type, using `type ?? typeof(UIWindow)`. After that it registers in `windows` and runs `InitUI` like any other window. Such a window has no `_OnClick` of its own to close it. So for the null-type case I add a `UIButton` to its "Btn_Close" child and wire its `onClick` to `CloseUIByID(id)`.

I could keep the early return and write a small class for every such window. But that repeats the same close logic many times. The fallback covers all of them, and windows that need real behaviour, like the no-goods tip and the help window, still get their own classes.

The edge case is a prefab without "Btn_Close". `FindChild` would then return null, and `.gameObject` would throw. I believe the plain prefabs all carry that button, but it needs a look. I also need to confirm that `UIWindow` can be added directly as a component and is not abstract.

For goods tips, the existing `ShowGoodsTip(GoodsData, …)` stores the tip state, opens `UIGoodTip`, fills in `atlasGood` and `atlasTotem` from the tip's children when they are unset, and then calls `ShowTip`, `SetUIPos` and `SetBtnState(0)`. I want an overload that takes the player's `Goods`. It looks up that item's `GoodsData` through `GoodsManager.GetGoods(goods.OrgName)` for the stored state, and returns early when the goods or the data is null. The open-and-fill-atlases part moves into a shared helper that returns the tip or null, so both entry points stay identical apart from which `ShowTip` they call. I need to check that `UIGoodsTips.ShowTip` has a `Goods` overload. `Item_Good` will remember the `Goods` it was given, clear it in the `GoodsData` path, and choose the matching `ShowGoodsTip` on a tap when `bShowTip` is set.

Tests should pin down several things. An id with no class opens and then closes through its "Btn_Close". A held item's slot opens the tip for that item, while slots with `bShowTip` off open no tip, as with the compose window's material slots. The no-goods tip and help windows should show their labels.